FTComponent cannot currently support the live overlay routine _f2911_ or the attribute lookups callers expect from it. The overlay relies on per-part on/off switches, checks for whether a component shows flow readings, a custom-draw hook and some shared drawing helpers, and none of these exist on the component. Components also cannot report an attribute's comment, linked component or ID the way FTLine can, and shapes cannot be moved by an offset.

The project should build again, and the overlay should draw exactly as it does when everything is enabled.

The overlay routine _f2911_ on FTComponent expects several members that the class does not have. These are the overlay switches, a test for whether the component shows flow readings, a way to check whether the component type declares a parameter, the red fill for active pins, the text area for readings, and a custom-draw path. Nearby code also expects attribute lookups by name that mirror FTLine's _f2669_, _f266a_ and _f266b_. It also needs a comparer for distance-rule marks and a way to move a graphics shape by an offset. I want to supply exactly these, with behaviour that matches the current all-on overlay.

The switches become public static booleans, all true, so the overlay keeps drawing every part and each part can still be turned off by itself. "Shows flow" is the union of the existing flags _f2a41_, _f2a44_ and _f2a3d_, which cover cylinders, loading units and fluidic muscles. Motors and pumps get their own check, based on whether _f2633_.MoName contains "Motor" or "Pump". That check guards against a null MoName, but it still assumes _f2633_ itself is set. Parameter checking goes through _f2633_.Parameter.ContainsKey and returns false when either the type or its parameter table is null, so components without a type never show a value. The fill brush reuses SharedResources._f374_ instead of creating a new brush on every draw. The text area is the whole symbol, from the origin to GraphProps.extent.

For custom drawing I add a delegate type and a custom_draw field on ComponentGraphics, left null by default. The method that calls it invokes the field directly, so the overlay must check for null before choosing that path. I will confirm that in _f2911_. The reusable point list is a single static instance shared by every component. This avoids allocations, but it is only correct because drawing runs on one thread, so I state that assumption in the comment.

The name lookups follow FTLine. The comment and linked-component lookups scan only the component's own attributes in _f2ae9_ and return null when the list is missing or nothing matches. The ID lookup goes through _f2a76_, which yields the catalogue attributes in DKI first and then the component's own. It matches on either name or id, and it returns -1 when there is no match. Because _f2a76_ is lazy and DKI comes first, a catalogue attribute wins over an own attribute that has the same name. The mark comparer sorts by left end, then right end, then number, which gives a stable, total order for equal spans.

The shape move on _s23_ moves both endpoints for a line and every vertex for a polygon-type shape. It returns false for None and moves only x1 and y1 for every other type. Because _s23_ is a struct, callers must call it on the stored element or through a ref, otherwise the move is lost on a copy. For the polygon case I need to confirm that _f27c3_ and _f27c4_ are always allocated and have the same length.

Tests should cover several points. The overlay output must be unchanged with all switches on. The flow checks must be true for each flag and for Motor and Pump names, and false for a null MoName. The ID lookup must prefer catalogue attributes, match by id as well as by name, and return -1 when nothing matches. The comparer needs tie-breaks at each level. Finally, each shape type needs a move test, including the false return for None.